When an object is saved with a preview and building the preview chunk from the rendered bitmap throws, the bitmap is never disposed. The failure is swallowed so the save still goes through, but the image's resources leak. The preview bitmap should be released on every path, success or failure.

Right now the preview block in CYGObjectWriter calls SceneManager.CreatePreviewForObject, passes the bitmap to BrivelinFile.CreatePreviewChunk, adds the chunk to file.Chunks, and only then calls previewImage.Dispose(). The empty catch is there on purpose so a failed preview never aborts the save. The problem is that any exception after the bitmap exists, whether from CreatePreviewChunk or from adding the chunk, skips the Dispose call, and the bitmap is left undisposed.

I'll declare previewImage as null before the try, assign it inside, and move the disposal into a finally that checks for null. If CreatePreviewForObject itself throws or returns null, there is nothing to dispose, so the check is needed. A using block would also work, but the explicit finally keeps the intentional empty catch visible and matches the material writer, which is getting the same treatment. A test should make chunk creation fail and then confirm that the save still completes and the bitmap is disposed.